The wizard's mouse gestures, right-button drags that go next, back or restart, have no tests. Tests cannot drive them by calling methods, because the gesture filter only sees real mouse input. We want tests that send real pointer drags to the open wizard and then check which page it lands on.

The Helpers module has a timer-based helper that starts a timer, and WaitFor polls a condition until a 20-second deadline. Neither one can produce real mouse input. The gesture filter hooks the message loop, so a drag has to arrive as actual input while the form pumps messages. My plan is to launch xdotool with a script and run Application.Run on an ApplicationContext, so the messages are dispatched the way they would be for a user. A WinForms Timer fires every 100 ms. Once xdotool.HasExited is true, each tick adds one to a counter, and at five ticks, about half a second, it stops the timer and calls ExitThread. That gap lets the mouseup and the resulting page change finish.

A blocking WaitForExit would starve the message loop, and so would polling with WaitFor, so neither is usable here. The caller builds the full script with mousemove, sleep, mousedown 3 and mouseup 3. The gesture tests should check that a 150-pixel east drag moves to the criteria page, that a west drag moves back to welcome, and that a north-then-west drag returns to welcome.